When a served food order is checked, an inactive item sitting between the visible items in the order list throws off the comparison. A correct serve can then be scored as a fail. The check should compare only the items the customer actually sees, in the order they are shown.

Right now the check counts the active children of indentT as num1 and the active children of finishIndentT as num2. When the counts match, it compares names with indentT.GetChild(j) for j from 0 to num1 - 1. GetChild works on raw child positions, so it sees inactive children too. If an inactive item comes before or between the shown ones, the index lands on a hidden item and its name gets compared with the plate's item. A correct plate can then lose matches.

My fix is to collect the active transforms of indentT into a list while counting them, and to compare order[j] against finishIndentT.GetChild(j). I'm leaving finishIndentT indexed by raw position as it is now. Whether hidden children can appear there too still needs a look. The test should move an inactive order child to sibling index 1, serve the order, and check that it still counts as complete.